The Finvoice export breaks when a customer's name, street address or contact person contains characters such as & or <. A customer like "Ääninen & <Poika> Oy" produces a file that is not well-formed XML, so it cannot be loaded or sent. The same applies to the delivery party, whose details are read from the customer settings. These values should come through intact and readable, as the seller name already does.

Separately, an invoice row that has a tax-free amount but no tax-inclusive amount should not fail. Its RowAmount should simply be left out.

The Finvoice export writes the XML line by line, concatenating field values straight between the opening and closing tags. For the buyer, the public fields Nimi, Osoite and Yhteys go into BuyerOrganisationName, BuyerStreetName and BuyerContactPersonName unchanged. The delivery block does the same with the values gb.Hae_Asetus returns for the Asiakas row identified by TAsNro. Any ampersand or opening angle bracket in a company name or street therefore lands raw in the document, and an XML parser rejects the file. The seller name is, as far as I can tell, already passed through System.Security.SecurityElement.Escape, so the buyer side is simply inconsistent with it.

I want the smallest fix that matches the existing convention. Switching the whole writer to XmlWriter would be cleaner, but it would mean rewriting a long hand-built block of WriteLine calls and risks changing the output's layout. Wrapping the free-text values in the same SecurityElement.Escape call the seller name uses keeps the file byte-for-byte identical for ordinary names and fixes the broken ones. That covers the three buyer fields and the matching three delivery fields: organisation name, street name and contact person. I'll also reword the comment above the buyer block so it says the names, street and contact are escaped like the seller name, delivery party included. The identifiers, tax code, town, post code and country stay as they are in this pass. Town names in particular probably still deserve a look later.

On edge cases: SecurityElement.Escape returns null for a null input, and concatenating null gives an empty string, so an empty customer field still produces an empty element exactly as before. Escape turns & into &amp;, < into &lt;, > into &gt;, and handles quotes and apostrophes too. After parsing, InnerText returns the original text, which is what the receiving side should see. Non-ASCII letters like Ä are not touched.

While in this file I noticed the row loop. The block that writes RowAmount guards on the Veroton column, a copy of the guard used for RowVatExcludedAmount just above it, and then converts Verollinen. A row with a tax-free amount but a DBNull tax-inclusive amount passes the guard, and Convert.ToDecimal then throws on DBNull, which aborts the whole export. The guard should test Verollinen, the column it actually reads. I'll keep the condition's shape the same as the Veroton one and only change the column name.

Nothing else in this method has to move with these fixes. The buyer and delivery element names, their order and the surrounding tags all stay the same. Whatever consumes the generated Finvoice should not notice any difference for names without special characters.

For tests, the existing export test sets the Asiakas Nimi to a plain name and reads BuyerOrganisationName back through XmlDocument. Changing that name to "Ääninen & <Poika> Oy" pins down both that the document loads at all and that InnerText round-trips to the original string. It would be worth a similar check for DeliveryOrganisationName when a delivery customer is set. Another check could build an invoice row with Veroton filled and Verollinen empty, then confirm the export completes, writes RowVatExcludedAmount and omits RowAmount.